The message box window does nothing yet. Opening it leaves the title and body blank, and its buttons neither close it nor tell the caller what was picked. Callers need it to show their title, text and optional button labels, close on either button, and report confirm or cancel.

Right now OnOpen, OnCancel and OnConfirm in Win_MessageBox are empty, so the parameter WindowManager hands over in Open is ignored. I'll cast that parameter to the message box's parameter type. The title and content go through the StringID labels' ID setter, which writes the string into their Text. Button captions are overwritten only when a label is non-null, so the prefab's default text stays otherwise. I wire the buttons with AddListener inside OnOpen. WindowManager instantiates a fresh prefab for every open and destroys it on close, so listeners probably won't pile up.

Each handler calls Close first, which removes the window and destroys it. It then invokes the close callback, if one is set, with true for confirm and false for cancel. Calling Close first means a callback that opens another window finds this one already gone. A test should check that the texts appear, that a null caption keeps the default, and that each button closes the window and fires the callback once with the right value.